When a project that holds bolt patterns is saved and opened again, the bolts lose their settings. The pattern flag, whether the secondary path is used, the spacings, the offsets and the primary and secondary paths are not written, so they do not come back. A bolt node read from a file also does not know which piece it sits on. Saving and reopening a project should keep each bolt's settings, and a restored bolt node should report its piece. Users can then edit or lay bolts again after reopening.

Today BoltApplicationProperties has only its constructors here, so when the node writer calls toSerialObject on it, only the base class's line settings are saved. IsPattern, UseSecondary, HorizontalSpacing, VerticalSpacing, HorizontalOffset, VerticalOffset, PrimaryPath and SecondaryPath are all lost. I will override toSerialObject and fromSerialObject. Each calls the base first, then writes or reads the two booleans and the four doubles in one fixed order. The paths go through EyeshotBinWriter.WriteElements and EyeshotBinReader.LoadElements as a pair, so they use the normal entity serialization and I don't have to hand-encode vertices. On read, each path is cast with "as LinearPath", so a null or other entity ends up null rather than throwing. I still need to check that the writer handles a null SecondaryPath, since single bolts probably have none. A bolt version label is already added before the properties are written. I should check whether files saved with the old layout need a version guard.

PieceIndex is a getter-only property defaulting to -1, and the file constructor never sets it. I will set it there from the first entry of BoltIndexToPieceIndex, or keep -1 when the list is empty, and update its summary to match. This assumes every bolt in one node maps to the same piece, which is probably true of one applicator node.

Related work: the writer no longer fills in default wizard parameters for a bolt node that has none. A single bolt is told apart from a pattern by having no parameters, and that filling-in also changed the live node. A round-trip test should save a load, a pattern with IsPattern and HorizontalSpacing set and a primary path, and a single bolt. It should then check that the pattern's settings and parameters come back, that the single bolt has no parameters, and that its bolt can be performed again.